Guest numbers ("WXC…") and guest card numbers handed out by the WeChat card sequence queue can repeat. Each refill reads the current maximum from the table, so if numbers from an earlier batch have been issued but not yet saved, the next refill hands out the same numbers again and creates duplicate guests or cards. Numbers issued by this process must not be issued again, even before they are saved. Also, when taking an entry fails, callers should get an empty entity, as documented, rather than nothing.

Today the queue refills only when empty, under `lockobj`, and each refill calls `GetGuestNoSequences` and `GetGuestCardNoSequences`. Both read the highest existing value from the database (for guest numbers, the digits after "WXC" plus one; for card numbers, a scalar query filtered by prefix and appendix) and count upward from it. Nothing is reserved. Suppose one batch is dequeued and a second refill runs before those rows are committed. The second refill sees the same maximum and produces the same numbers. The comment already admits this: uniqueness holds only if entries are used before the next refill. Separately, `GetSeqEntity` logs when `TryDequeue` fails but returns whatever the out parameter holds, which is null. The summary, however, promises an empty entity.

I'll keep process-wide memory of where the last batch ended: a static next guest number and a static next card number. Each generator takes the larger of the database maximum and that remembered value, then records start plus count. I could reserve numbers in a table instead, but that means a schema change. The issue here is this process colliding with itself, and the refill is probably already serialized by the lock, so a static high-water mark is enough. I'll update the comment to say exactly that: the queue must still be the only issuer, and other processes are not covered.

Card numbers depend on a rule: prefix, appendix and value length. A counter carried over from one rule must not push up numbers under another rule. So I'll build a key from those three values and apply the remembered card number only when the key matches the previous refill's key. Guest numbers always use the fixed "WXC" form, so they need no key. After a restart both counters are zero, so the database maximum wins, which is correct once earlier numbers are saved. For the dequeue failure I'll return a new `WechatCardSeqEntity` so callers never get null.

Tests should pin down several things. Two refills in a row with nothing saved must give disjoint guest and card numbers. A change of card rule must restart from that rule's database maximum. A database maximum above the remembered value must win. A failed dequeue must return a non-null, empty entity. I should also check that both generators are only reached from inside the lock.